The main menu and leaderboard scripts carry casts the compiler no longer needs. The slider setup for language and difficulty converts a parsed enum to int and then explicitly to float. The close dialog and leaderboard score rows cast the result of instantiating a prefab to GameObject. These casts are noise and tend to trigger redundant-cast warnings. The code should read cleanly while behaving exactly as it does now.

In MainMenu's settings setup, `langSlider.value` and `difficultSlider.value` are assigned `(float)(int)Enum.Parse(...)`. This happens in three places: once for `Language`, and for `SaveManager.DifficultLevel` both inside the chooser callback and in the else branch. The slider value is a float, and C# converts int to float implicitly. So the outer `(float)` does nothing. The `(int)` has to stay, because `Enum.Parse` returns object and must be unboxed. Unboxing to int works as long as the enum's underlying type is int, which is probably the case. The existing comment, where "Russian" maps to index 1, still describes the behaviour after the edit.

The close panel is built with `(GameObject) Instantiate(Resources.Load<GameObject>(...), Vector3.zero, Quaternion.identity)`. `Resources.Load<GameObject>` is typed, and Unity's generic `Instantiate<T>` overload returns T. So the result is already a GameObject and the cast is redundant. The leaderboard's ScoreElement instantiation has the same pattern and gets the same cleanup, so the two stay consistent. I am only dropping casts. I am not changing the `var` in the close panel or the explicit `GameObject recordObj` declaration in the leaderboard. I also leave odd names like "ClosePanle" alone, because Update checks that name.

Nothing should change at runtime. A quick check is worth doing: the language and difficulty sliders should still restore the saved index, and the close dialog and leaderboard rows should still appear and be parented as before. The build must still compile, which depends on the Unity version providing the generic `Instantiate` overload.